The pull-up lift style has been renamed in the lift style enum as part of a wider cleanup of enum names, so this object manager still refers to the old member and no longer compiles. It should build again, and the pull-up machine should still show and hide as before.

DeactivateObject and ActivateObject both check whether PlayerAnimation.singletonInstance.myLiftStyles equals liftStyles.pullup. When it does, they call SetActive on machinePullUp, with false in one method and true in the other. The pull-up member of liftStyles is now called Pull, so both comparisons point at a name that no longer exists. Other scripts are being moved to new enum names in the same way, for example HeroPlatformState.isUpFully and MonsterRepState.MinionRep. I could keep pullup in the enum as a second name with the same value, but that leaves two names for one style and works against the cleanup. I would rather fix the call sites.

The rest of these two methods probably compares myLiftStyles with other lift styles too. Those members may also have been renamed, so each branch still needs a look. Other scripts that use liftStyles need checking for the same reason. For a test, the project should compile. Then, with myLiftStyles set to Pull, ActivateObject should enable machinePullUp and DeactivateObject should disable it.